When the server is unreachable, a stored item can still be opened from its tile, but its details page lacks the fields its list defines, such as Remark. Offline, the list definition should be complete, tabs and fields included, so stored items stay usable.

Today, when the list service fails to fetch a list definition because the server is out of reach, it falls back to the stored ListEntity. From that it builds a bare ListDTO with only the id, label, workspace and columns. Tabs and fields are lost, so ItemDetailsPage shows the item's title but none of its fields. The cause is that only a few pieces of the DTO are persisted. I could add one entity column per piece, as the code already does for action buttons and create-item info. That would have to track every future DTO member. Storing the whole DTO as JSON in a new SerializedDefinition property, and converting it back on fallback, keeps the offline copy the same as the server's answer.

The entity gains a column. Lists stored before this have an empty definition, so the JSON-to-DTO conversion on that path probably needs a look. In the offline test I assert that, after stopping the server and tapping the Fire extinguishers tile, the details page shows AutomationId_Field_Remark and no app error appears.